In the MOR schedule results form, choosing a routing code from the list on a grid row can look up routings for the wrong item and revision. This happens when the grid is sorted or grouped. The routing choices should always match the ItemCode and Revision of the row the user actually clicked.

In the ChooseFromList handler for "RtgCodeCFL", the code reads ItemCode and Revision from the "Data" DataTable using itemEvent.Row directly. That Row is the grid's visual row index. Once the user sorts, filters or collapses the grid, the visual row no longer matches the row position in the DataTable. GetAvalibleRouting then gets another row's item and revision. It may return the wrong routings or none at all, which leads into the Count == 0 branch.

The fix is to take the Grid from itemEvent.ItemUID and translate the row with GetDataTableRowIndex before calling dt.GetValue. I don't want to re-read the values from grid cells, because the DataTable stays the source of truth and this is a small change. A test should sort the grid by another column, pick a routing on a row that has moved, and check that the routings offered belong to that row's item and revision. I should also check whether other handlers in this file use itemEvent.Row against the DataTable the same way.